The app's page and view code still depends on Xamarin.Forms, which is being retired. We want this base page, including the part that adds a toolbar item to the main page's ToolbarItems when the root page is a BaseMenuPage, to build and behave the same on .NET MAUI.

Right now this base page imports Xamarin.Forms. When RootPage is a Views.Base.BaseMenuPage, it reaches the shared toolbar through the fully qualified Xamarin.Forms.Application.Current.MainPage.ToolbarItems and adds a ToolbarItem with an empty Text. Once the project stops referencing Xamarin.Forms, both the using directive and that qualified name stop compiling. Microsoft.Maui.Controls has the same Application, MainPage, ToolbarItems and ToolbarItem shapes, so this is a namespace swap.

I keep the name fully qualified rather than shortening it to Application. The explicit prefix was probably there to avoid a clash with another Application type. The rest of the migration does the same thing elsewhere, so the code stays consistent. MainPage is deprecated in MAUI in favour of windows, but moving to that is a separate step. The same rename is needed across every other file that references Xamarin.Forms. A smoke test should check that opening a BaseMenuPage-rooted page still puts the toolbar item on the main page.